Bookmark list controls build their "comments", "bookmarked by" and "backers" links by passing bare numbers (1, 2, 3) as the tab to ShowBookmark. Readers can't tell which tab a number opens, and a renumbering would silently break links across several controls. The links should name the tab they target, and the URLs they produce should stay the same.

In this control's item-bound handlers, three links get their NavigateUrl from ChannelUrls.Instance().ShowBookmark(b.BookmarkID, n). The backer count uses 3, the comment count uses 1 and the user count uses 2. The numbers pick which tab of the bookmark page opens, but nothing at the call site says so. The same literals appear in the other bookmark controls, including BookmarkRelateMessagesForTab calls. The category links likewise pass raw ids like 11 and 21.

I'm replacing each literal with a cast from the BookmarkShowMode enum: Comments, BookmarkUsers and Backers. The enum should live in SpaceBuilder.Bookmarks.Components. One file needs a new using for that namespace, for BookmarkCategory rather than for it, and this file probably needs the same, so that's worth checking. I'm keeping the int parameter of ShowBookmark and casting at each call. Changing the signature would ripple into every caller and into ChannelUrls itself, which is a bigger change than needed. The edge case is that each enum member must equal the number it replaces (Comments 1, BookmarkUsers 2, Backers 3), or links will open the wrong tab. A test should pin down that the generated URLs are identical to the ones the old literals produced.